When grid data arrives, only the store inventory gets configured from it. The gold coin account and the add-on catalogue are never set up from that same data. So coin balances and add-ons don't reflect what the grid provides. They should be initialized whenever the grid config loads.

Right now the grid handler sets the addon icon size when configured, then calls StoreInventory.Instance.Setup(json), and that is the end of it. GoldCoinsManager and AddOnManager both need the same grid JSON, but nothing passes it to them here. That leaves the coin account and the add-on catalogue unconfigured. The add-on catalogue depends on store inventory entries, so its setup has to run after StoreInventory.Instance.Setup. I'll add the calls right after that call, in the order coin account first, then add-ons, and leave a comment explaining that ordering.

AddOnManager.Instance can be null, probably when add-ons are disabled (AppConfiguration.HasAddons false), so I'll guard it. GoldCoinsManager.Instance I'm treating as always available. That is worth confirming. The file also needs the VirtualCurrency namespace import. A test should feed grid JSON and check that coins and add-ons are populated, and that nothing throws when the add-on manager is absent.